TryGetDatabase should report "no database" for a connection that has none, rather than behaving like the throwing lookup; callers use it specifically to probe. Member search by property should also look at the hierarchy's first real member level rather than level 0, so matches come back as expected.

TryGetDatabase currently just calls GetDatabase(Conn) and checks the result for null. A Try-method is meant to probe, so if GetDatabase throws, or assumes a session or database key that is missing, callers lose the no-exception path. I'll do the lookup inline: first find the session's dictionary in _databases by Conn.SessionID, then read the "XL3_DB_GUID" value from Conn.Properties, then find the DatabaseInfo under that key. If any of the three lookups misses, I return false with Db null. I still check Db against null at the end, because the DatabaseInfo entry may hold a null Database. I'm not reshaping GetDatabase itself, since other callers probably rely on its current behaviour. That still needs a look.

The member search calls GetLevelMembers with index 0. Level 0 is probably the "All" level, so filtering on parameters.Property misses the real members. I'll use level 1 instead. A hierarchy with only one level may then fail or return nothing, and that needs a check. Tests should cover three cases: an unknown session, a missing property key, and an unknown GUID, each returning false without throwing. A search should match a level-1 member.